The test for attaching a file to an employee's protection device only registers the attachment and checks that the file name is listed. It never sends any file content, so nothing shows that an upload made the way the browser's upload dialog makes it actually reaches storage, or that the stored file can be downloaded again. We want this job to go through the real round trip. It should post the file to the upload address the app is configured with, save the attachment, and then read the same bytes back through the download address the attachment service gives out.

Right now the test asks the attachment RPC for upload data for a single "sheet.pdf" of size 4, calls SaveAttachmentAsync with the returned candidate, and asserts that listing by store key and target type gives back that one source file name. That checks metadata and nothing else. If the upload endpoint is misconfigured, rejects the form fields, or stores under a different key than the one the candidate points to, the test still passes. The dialog in the browser doesn't call SaveAttachmentAsync alone. It first posts a multipart form to UploadBaseUrl, falling back to S3BaseUrl when that setting is blank, and it reads both from the appsettings.json the client loads.

So the test should copy that flow rather than post to some URL hard-coded in the test. I'll get the HttpClient from the signed-in services, download appsettings.json through it, and build a configuration from that stream. That way the address comes from the same source the browser uses. The form gets every PostHttpHeaders entry as a string field, then the file part named "file" with the four bytes "%PDF", so the content length matches the FileSize already declared. After posting, I'll call SaveAttachmentAsync and keep its result for the Id. The UploadBaseUrl check has to count a whitespace-only value as missing, the same way the dialog does.

The assertions should pin down three things. The listing still has only "sheet.pdf". The post returned a success status, and the status code goes in the failure message so a rejected upload is easy to diagnose. Fetching GetAttachmentDownloadUrlAsync(saved.Id) returns exactly "%PDF". The test needs usings for System.Net.Http and Microsoft.Extensions.Configuration. The test host probably needs to register an HttpClient and serve the settings file and an upload target. That wiring lives elsewhere and I still need to check it.